The expression evaluator gives wrong results in three cases. Dividing by a negative number behaves as if the divisor were zero, so the result is nonsense. When two adjacent constants are folded ahead of time, the fold uses the wrong operator and drops the wrong operand, so the simplified expression no longer matches the original. When checking whether an intermediate result is still current, the evaluator looks at the wrong slot, so it can decide wrongly when to stop updating. All three should give the same result as a direct, unsimplified evaluation of the expression.

The division branch in the operator switch guards against a zero divisor by testing LocOperand2 < double.Epsilon and, if true, replaces the divisor with double.MinValue. That test is also true for every negative divisor, so something like 10 / -2 never divides by -2. The intent is clearly "close to zero", so I compare the magnitude, Math.Abs(LocOperand2), against double.Epsilon. Positive and negative divisors then divide normally, and only values within epsilon of zero hit the substitute. I'm not changing what the substitute is here. A test should divide by a negative constant and get the expected signed quotient, and check that dividing by zero still takes the guarded path as before.

The constant-folding step runs when the priority check Priorita[Priorita1 - 1] >= Priorita[Priorita2 - 2] passes. It calls Zpocti with the left constant at Priorita2 - 1 and the right constant at Priorita1, and the result lands in the left slot. But it passes Operator[Priorita2 - 1] as the operator and then removes the operand at Priorita2, with the operator and priority at Priorita2 - 1. Under the layout the comments describe, where an operator and its priority sit one index below their right operand, the operator joining the two constants is at Priorita1 - 1. Once the value is merged into the left constant, the entry that should go is the right constant at Priorita1. So I take the operator from Priorita1 - 1 and remove the operand and type at Priorita1 and the priority and operator at Priorita1 - 1. The old comment about chained folds reading the neighbour at Priorita1 no longer fits, so I'm rewriting it to say the right constant is removed because its value now lives in the left one. I could instead move the result into the Priorita2 slot and keep the removal index, but that breaks the rule that Zpocti writes into its first operand. Tests should fold expressions of two and three constants with mixed operators, including a non-commutative one such as subtraction or division, and compare the result against evaluating without folding.

In the update loop, when an operand of MatOperace[IndexOperandu1] is of type TYPOPER.VYSLEDEK, the code indexes MatSlot by (byte)TypOperanduN.Oper. Inside that branch Oper is always VYSLEDEK, so every intermediate result reads the same row of MatSlot instead of its own slot. The row should come from TypOperanduN.Index, the same way an intermediate result is identified elsewhere, though the other users of MatSlot still need a look to be sure. A test with two distinct intermediate results, only one of them current, should show the loop breaking at the right point.